Running the test suite can give flaky results. When test classes run in parallel, two of them may invoke the `migrate` console at the same moment and see each other's console output or exit code. A test run should get only its own output and exit code.

MigrateRun.Run finds the non-public static Main of Sitecore.DALSALIA.Migrate.Program by reflection and calls it in-process. It collects the output through a StringWriter that is probably installed as the console writer, and it returns the exit code. The console's output and the exit code are both process-wide. A new MySqlMigrateTests class now calls Run alongside the existing SQLite tests, and xUnit runs test classes in parallel. So the output one run collects can pick up lines from another run, and its exit code can be overwritten.

I want to serialize all runs behind one static lock. I will move the current body into a private RunAlone method and have the public Run take the lock and call it, so callers stay unchanged. Launching the console as a separate process would avoid the shared state, but it would be slower and would drop the reflection approach. Turning off parallelism for the whole assembly would be broader than needed. A test should check that concurrent runs each report their own "Copying table" lines and a zero exit code.